Some gateway code is hard to read because its local names say nothing about what they hold. In the methods that mark the user and portfolio estate lists as unsynced, the pattern variables are called tuple1 and tuple2, even though they hold a Synced or an Unsynced response and not tuples. Similar vague names (vector3, vector2, spectator1, a subscription field called points) appear in the tour launcher code. These should be renamed to say what each value is, so the code is easier to follow and review. Behaviour must not change.

In both unsync methods, the current code checks whether the reactive value is a Synced response and, if so, replaces it with an Unsynced one that carries the problem and the synced EstateIds. It then checks whether the value is Unsynced and rebuilds it with the problem and the CachedEstateIds. The variables bound by those type patterns are named tuple1 and tuple2. That is misleading: nothing here is a tuple. The names seem to be positional leftovers, and a reader has to look at the pattern type to learn what each one holds.

I will rename them after the case they match: synced for the Synced pattern and unsynced for the Unsynced pattern. The two names must still differ, because pattern variables in an if condition probably share the method's scope, and the new names meet that naturally. I will leave the control flow alone. The existing comment already notes that a value made Unsynced by the first check also matches the second check and is rebuilt with the same problem and ids. Changing that is a separate question and not part of a rename. I will apply the same idea elsewhere: the subscription field in PointHandlerModule, and the lambda parameters in the minimap mapper (position, observed, minimapPoint, point). In that mapper I will also inline a throwaway local.

Since this is naming only, existing tests should pass unchanged. A test worth keeping checks two things. First, a Synced value becomes Unsynced with the given problem and the same ids. Second, an already Unsynced value keeps its cached ids but takes the new problem, for both the user and the portfolio paths.